On the custom sign-up form admin page, a user without manage rights can still delete a field and regenerate the sign-up table. Only the edit button respects the permission. Delete and generate should do nothing for such users, and the delete button should be disabled for them.

Right now the selection handler sets btnEdit.Enabled from canManage. It never sets btnDel.Enabled, so whether the delete button is enabled, and gets its confirm prompt, depends on whatever state it already had. On top of that, delRow and btnGenerate_Click do their work without checking canManage. delRow deletes the field through DeleteData.SignUpBuildFieldByPkId and writes an operation log. btnGenerate_Click calls CheckSignUpRelation and then BuildSignUpTable. A user without manage rights can therefore reach both actions.

I'll set btnDel.Enabled = canManage next to btnEdit, so the existing confirm wiring only applies when deleting is allowed. Disabling the button only affects the UI and a request could still reach the handlers, so I'll also return early on !canManage at the top of delRow and btnGenerate_Click. Returning silently matches how the page already treats the edit button. A test should check that a non-manager gets no deletion, no log entry and no table build, and sees btnDel disabled.